In SunState, only the first colour array gets its range check, repeated three times. Out-of-range values in the second and third colour arrays are never caught, so invalid colours slip through. All three arrays should be checked for values between 0 and 255.

Right now there are three loops that validate colour components after parsing. The second and third loops look like copies of the first and still iterate over rgb1 and compare rgb1[i]. The result is that rgb1 gets checked three times, while rgb2 and rgb3 are never checked. A component above 255 or below 0 in either of those arrays leaves error false, and the state gets assigned anyway. The comment says the previous state is meant to stay whole when something is wrong, and this bypasses that.

The smallest fix is to point the second loop at rgb2 and the third at rgb3, both for the length bound and for the comparison. I'm keeping the existing structure, including the !error short-circuit and the inclusive 0–255 range, and not folding the loops into a helper, so the change stays narrow. A test should feed a valid rgb1 with an out-of-range value only in rgb2, and separately only in rgb3, and confirm that error is set and the prior state is unchanged.